Setting a device location only works for addresses like "Unter 12". A street made of several words, such as "Unter den Linden 12a", or a house number with a letter is not saved correctly, and the geocoding lookup fails. Such addresses should be stored with the full street name and the exact house number.

Today the controller splits the typed street-and-number text on spaces. It takes arr[0] as Street and arr[1] as StreetNo, then passes StreetNo through Convert.ToInt32 into GetLongitudeAndLatidudeByAddress. "Unter den Linden 12a" therefore becomes street "Unter" and number "den", and the integer conversion throws. The catch block then reports "No repsonse from google", which hides the real cause. I will treat the last word as the house number and join all earlier words with spaces as the street. The number stays a string, so "12a" survives. That means the geocoding helper's signature probably has to accept a string, and its callers need a look. The catch should pass on ex.Message so real errors show up. Input without any space is an edge case I still need to check.

In the test I will turn FoundAddressIsSavedWithTheDevice into a Theory. It keeps the plain "Unter 12" case and adds "Unter den Linden 12a". Each case checks StreetNo on the returned device, and Country, City, Street and StreetNo in the saved project file.